Across the project, source files carry using directives for namespaces they never reference, such as Global, SkyDrawing.Tools, CoreSys, GPS and CAD. Those directives should go, so that each file's dependencies are easy to read and builds stop depending on namespaces the files never use.

This file in RalvoDor._3输出.导航.MapForm.Conf opens with a long block of using directives. Many of them import namespaces whose types the file probably never touches: Global, SkyDrawing.Tools, CoreUI.cadLines, CoreSys, SkyArithmetic, SkyUI, Attribute, VeltaNo.DotNetDBA, SkyDBA, RalvoDor._3输出.采集表格, GPS, CoreUI.Tool, CAD, CoreUI.CAD, SkyDrawing.Control3D.Tool and RalvoDor._3输出.Tool. They add noise, and they tie the file to assemblies it doesn't need. I'm keeping the System.Windows.Forms, System.Drawing.Imaging, System.Drawing.Drawing2D, CoreUI and RalvoDor-related imports. A sibling file has the same header and gets the same treatment, and other files shed their unused obvalin, Sky.* and similar imports.

Trimming imports beats adding aliases or suppressing warnings because nothing is left behind. The risk is an extension method or an unqualified type that actually resolves through one of these namespaces. A clean build is the test: any missing symbol shows up as a compile error, and I'd restore only the namespace that fixes it.